The date/time dialogs in the Pantallas screens expose their values through accessors named getMyFecha, getMyHora and getMyKM. These names break the PascalCase style used across the C# code and read oddly. Rename them to conventional names, and update every caller so the app still builds.

Tareas_EstadoMultiple and at least two other dialogs in MelmeVel.Pantallas each have getMyFecha and getMyHora returning TxtFecha.Text and TxtHora.Text. Tareas_EstadoMultiple also has getMyKM, which returns "0" when TxtKm is blank. I'm renaming these to GetFecha, GetHora and GetKm. Adding PascalCase wrappers next to the old names would leave two names for the same thing, so I'm doing a plain rename. That means every call site has to change too: the Aceptar click handler inside the dialog itself, the XML summary that tells callers which accessors to read on Dismissed, and the caller here. That caller builds the "fecha hora" string and converts the km through Convert.ToInt32 before calling Clases.Negocios.TareasCambioEstado.

Behaviour should not change. The fallback to "0" for empty km stays, so Convert.ToInt32 still gets a numeric default. There may be other callers of the old names in other screens that I still need to find. Since the methods are public, a search across the whole project for getMy is the real check. Beyond that, the compiler catches anything I miss, so a successful build is the main test. A quick manual pass through the multi-state change would confirm the fecha, hora and km values still reach TareasCambioEstado.